The list helpers and native calls in Module1 only work in a 32-bit process that has two specific native DLLs available. The collections keep their pointer slots as 4-byte fields (head, tail, free chain, blocks, and each node's next and previous links), but the helpers read and write them at pointer width. In a 64-bit process this reads into the neighbouring fields and overwrites them. The archive, exception, block-freeing and cleanup calls also depend on those DLLs being present. The module should run without those libraries, in either bitness, and keep the 32-bit list layout intact.

Right now every list helper in Module1 handles a slot as a native pointer. GetHead and GetTail dereference __POSITION** at ListHeadOffset and ListTailOffset. The next and previous walks read *(__POSITION**) from the node, or from the node plus 4. The searches and index lookups follow *(CNode**). ReleaseNode, ReleaseValueNode and RemoveAll store through void**. The layout, though, is fixed at 32 bits: head at 4, tail at 8, count at 12, free chain at 16, blocks at 20, and in a node the next link at 0, the previous at 4 and data at 8. In a 32-bit process a pointer and an int have the same size, so nothing goes wrong. In a 64-bit process every access covers 8 bytes.

The writes show the damage most clearly. When the count reaches zero in ReleaseNode, the code stores null to the free-list slot at 16. On 64-bit that store also clears the block pointer at 20. A later line reads that block pointer and passes it to FreeDataChain, which now receives a value whose low half is zero and whose high half is the block size at 24, so the original block chain leaks. Clearing the tail at 8 runs over the count at 12 as well. The reads are just as wrong: the upper half of a head or next link comes from whatever field sits after it. So the problem is not scattered. Every access assumes pointer width in a layout that is always 4 bytes wide.

I'll make every slot access explicitly 4 bytes. Reads become *(int*) and are then cast to the pointer type. Writes store (int) of the pointer, or 0 instead of null. The other option would be to change the offsets or widen the struct for 64-bit. That would break the documented layout that the other collection types and CArchive users depend on, and those types already store pointers as private int fields with pointer-typed accessors. Matching that convention here keeps one layout everywhere. The checks for null on a node still work, because an int of 0 cast to a pointer gives null.

The extern declarations carry DllImport bindings to the two libraries. The ones using thiscall only make sense for 32-bit MFC. I'll turn ReadArchive, WriteArchive, FreeDataChain, AfxThrowArchiveException, AfxThrowInvalidArgException, etc and CleanupTimeZoneRepository into partial declarations with the same names and signatures, so callers don't change. Their bodies have to exist in another part of Module1. I still need to check that each one is implemented there and that it follows the same 4-byte slot rules. ReadArchive and WriteArchive should work on the CArchive buffer, length and position fields. FreeDataChain should follow each CPlex's next link at 0. If a partial declaration has no body, the build won't compile, which at least makes a gap visible.

One edge case needs checking. Storing (int)s, and casting an int back to a pointer, only round-trips if the node and block addresses fit in 32 bits. I need to look at where nodes and blocks are allocated on 64-bit before I rely on this. The empty-list path stays as it is: the fields are still cleared before FreeDataChain runs, so the list reads as empty even if that call throws.

A test should build a list in a raw 28-byte buffer with several nodes. It should check that the head, tail, next-walk, previous-walk, search and index helpers return the right nodes. It should release nodes down to zero and then confirm that FreeDataChain received the original block pointer, and that count, head, tail, free chain and blocks all read zero. It should also place sentinel values in the neighbouring fields and check that no 4-byte write changes them. The test should run in a 64-bit process, because a 32-bit run would hide the original problem.